The level selection screen moves between scenes using bare build indices: 2 for the map, 3 for level selection, 5 for purchase items, 6 for currency, 7 for settings, 8 for the premium store. These numbers are hard to read and break quietly when the build order changes. Navigation should refer to scenes by name, the same way across every view controller, while the screens each button opens stay the same.

Right now LevelSelectionViewController calls Application.LoadLevel with literal integers. Back and Escape load 2, the premium store button loads 8, currency loads 6, and settings loads 7. Tapping an enabled level button sets AppManager's Level to i + 1 and then loads 5. Nothing in this file says that 5 is the item-purchase scene, and every other controller repeats the same numbers on its own. That is the real problem. If the build settings are reordered, every call site has to be found and fixed by hand.

I'm replacing each literal with a cast from a shared Scene enum: MAP, PREMIUM_STORE, CURRENCY, SETTINGS, PURCHASE_ITEMS. The other controllers are getting the same treatment, including comparisons such as GetLastLevel() == 3 and Application.loadedLevel == 8, so I'm using one enum rather than per-class constants. Per-class constants would only copy the duplication into each file. The enum values have to match the current build indices exactly, or navigation changes in ways that are hard to notice, so I'll check that mapping against the build settings. A test or manual pass should confirm that Back, Escape, and every header button still open the same scenes. It should also confirm that tapping a level still sets Level to i + 1 before the purchase-items scene loads.